The gold shop class CreditBuy still carries names copied from somewhere else. The method that fills the gold slots is called as though it sets up a "diamond tab", and the purchase-success callbacks name their integer parameter "live". This misleads anyone reading or maintaining the shop code. The names should match what the code handles, gold items and gold amounts, and its behaviour must not change.

CreditBuy pauses the game and stops its animation when enabled, then calls InitDiaTab. That method loops over goldSlot and fills each slot from the app's gold item data. It never touches diamonds or tabs, so the name is wrong. I'll rename it InitGoldSlots, which says what it does. I'd rather rename it than add a comment explaining the old name, because nothing else here points to a diamond tab. The method is private, so its one caller in the enable path is probably the only place to update, though I'll search the project to be sure. Unity doesn't call private methods by name unless something uses SendMessage or a string lookup, and a quick search for the old name settles that.

Both purchase paths build a PurchaseHandler with an anonymous delegate taking an int called "live", which suggests a lives item. The callback only shows a toast with itemData.gold and ignores the parameter, so I'll rename it to "gold". That is purely cosmetic. There's no logic change to test. The check is that the shop still compiles, its slots still fill, and the gold toast still appears after a purchase.